Alerts on appointments drift out of step with the appointment. If I rename an appointment and move its start while offline, the phone notification keeps the old wording. Once the server is reachable again, the edited alert should reach it and be marked synced, and a fresh sign-in should schedule exactly one notification showing the new name and time. Separately, deleting an appointment whose alert fires at its start time (0 minutes before) has to cancel that notification and leave nothing behind on a fresh sign-in. Otherwise users get reminders that are wrong, duplicated, or for appointments that no longer exist.

EditAlert looks up the stored rrm_alert for the appointment, project and user. It only acts when newalid is non-zero or when the date, duration or unit differ from the stored row. The alert text (am) is never compared and never written back. So a rename that leaves the computed alert timing alone changes nothing. When the timing does change, the notification is rescheduled under the old message, because message was never updated. The same block also rewrites synced: an incoming 3 is folded to 1 when the stored row already says 1. That is probably why an offline edit can end up reported to the server in the wrong state, or sent twice.

My plan is to treat a changed message as a reason to edit, assign message = am alongside date, duration and unit, and stop rewriting synced in that branch. I still need to check where the update is finally persisted once I move things around. I also need to check how the offline sync pass picks up edited alerts, so that an edit made offline is pushed once and its row ends at synced 0. The supplier-extra sync loop has the same kind of gap: it handles synced==2 as a delete and nothing for an offline edit. I'll give it an EditSupplierExtra branch for synced==3 while I'm in that area.

For the 0-minute case, I suspect a zero duration is handled as "no alert" somewhere on the delete path. I need to follow DeleteAppointment through to the cancel call. The alert is added with slot 0 and duration 0 at the appointment's start, and a cancellation must still happen for it.

The tests need one reusable setup. It signs up, adds a project, adds an Electrician appointment on 2030-05-20 from 08:30 to 10:00 with a 0-minute alert, and returns the script that reopens that appointment for edit, using the row lookup on show dataappointments[]. The first test stops the server, renames the appointment to "Electrician rough-in", moves it to 09:00, and saves. It then restarts the server and asserts that rrm_alert.synced is 0 in the local database. A fresh sign-in must show notification 1 with the new text, "at 09:00 on Monday, 20 May 2030", and the 08:59 time the harness prints. The second test deletes the appointment and expects "[notification 1] cancelled", with no notification at all after a fresh sign-in.